Across the UI popup and window code, lambdas handed to button actions, back actions and the back-key stack are wrapped in redundant explicit `System.Action` casts. Examples are `(System.Action) (() => this.closeWindow())` and `(Action) (() => {})`. The casts make the wiring of popups like the option window, cloud popups and trash slot harder to read, and they keep otherwise unused `using System;` directives alive. The code should use plain lambdas wherever the target delegate type is already known, and every button and back-key behaviour should stay exactly the same.

In this option window, several places build delegates with explicit casts. The back-key stack gets `(System.Action) (() => this.closeWindow())`. In both informational popups, `RBttnAction` is set to a cast empty lambda, and `BackAction` is a cast lambda that calls `uiWindowInfo.RBttnAction()`. The assignment targets already have a delegate type, so the compiler can convert a bare lambda without help. The casts are noise and change nothing.

I'll drop the casts and leave each lambda body as it is. The `FadeInWindow(...).Subscribe<UniRx.Unit>` call also has a `System.Action<UniRx.Unit>` cast. I'm leaving that one alone for now, because the explicit generic argument and any overloads of `Subscribe` need a closer look before I'm sure the bare lambda resolves to the same overload. One subtlety has to survive: `BackAction` must keep reading `uiWindowInfo.RBttnAction` when it runs, not capture it early. Keeping the body as a call through the field preserves that. `BackKeyExecute.Push` also needs checking: removing the cast is only safe if its parameter type is a single delegate type with no competing overload. That is probably true, but I should confirm it.

The same cleanup applies in the cloud popup builder and the trash slot. Once their casts are gone, `using System;` is unused there and can go. Behaviour doesn't change, so a successful compile is the main check. A quick manual pass should confirm that the back key still closes the option window, the back action on each popup still fires its button action, and cancelling the trash popup through back still moves the item out of the trash slot.